When a known user types their name in a different case at the login form, for example "DEMO" instead of "demo", the local user record is not found. The name should match that user regardless of case, as the service's sign-in and the user's tables already do. The session should then run under the stored spelling.

Right now the login handler builds the Login object and the hashed password from whatever the user typed. It then scans tbl_Users with an exact string comparison on "UN". A differently cased name misses the existing row, so drUser stays Nothing. The code probably then treats the person as unknown, which risks a second user row and a session shown under the typed spelling. I will compare with StringComparison.OrdinalIgnoreCase. On a match, I will replace sUserName with the stored "UN" before constructing Login and calling GetHashedPassword, so the hash and the session both use the canonical name. That means moving those two lines below the lookup. If several rows differ only in case, the last match wins, as before.

A test should log in once as demo, then try "DEMO" with a wrong password and expect the incorrect-password message. It should then use "DEMO" with the right password and expect "User: demo" in the status bar and still exactly one row in tbl_Users.